LoadGaclList quietly shows an empty attribute list when it is handed no list at all. That hides caller mistakes, because a missing attribute list looks the same as a character with no chosen attributes. A missing list should fail visibly, and the method should read more simply.

Right now LoadGaclList clears attrLb and then wraps its nested loops in a check that aGacl is not null. A null argument therefore leaves the box empty with no sign that anything went wrong. Callers should probably always pass a real GameAttributeComplexList, so a null here is a bug upstream, and the guard masks it. The inner levels were never guarded anyway: a null gaci.AttributesValue would already throw. So the outer check is inconsistent as well as misleading. I'll drop it and flatten the loops by one level. The per-item logic stays exactly as it is: only IsChosenValue items are added, with ShortNameValue as content, DescriptionValue as tooltip, font size 24, and DarkGreen or DarkRed depending on IsAdvantageValue.

I could throw an explicit ArgumentNullException instead. I'm keeping it minimal and letting the first dereference fail, which gives the same signal without extra code. One detail to keep in mind: Items.Clear() still runs before the exception, so the box ends up empty. It's worth checking the call sites to confirm none of them rely on passing null. A test should pin down two things. A populated list shows only the chosen attributes, with the right colours. A null argument now throws instead of silently showing nothing.